The force density analysis finishes, but its results object does not yet give what the rest of the results pipeline asks of any analysis. Element forces, normal force per bar, support reactions (as a vector and per degree of freedom), stresses, shear, element coordinate systems and the nodal dynamic quantities all need sensible answers. Force density bars carry only axial force, and form finding moves the nodes, so the answers must come from the solved geometry. Downstream display and post-processing should work for force density models the same way they already do for relaxation results.

The force density results class currently holds the solved coordinates, exposed through NewCoord, and can resolve displaced nodes. It does not yet answer the per-element and per-node queries that the shared results API uses. The relaxation results are gaining overrides for stresses, shear at element ends and reaction per DofType, so the base class probably requires these members now. Until the force density side provides them it either fails to build or gives nothing useful. I need to fill each one with something true to the method.

The main physical fact is that a force density bar is axial only. Its normal force is the force density times its length at the solved positions, so q = 2 over a new length of 3 gives 6 in tension. I compute that from DisplacedNode of the bar's End and Start, not from the bar's own Length. FdBar.Length forwards to the underlying Element1D, and that may reflect the original geometry. RecomputeElementForces then takes empty frame stations from GenerateEmptyFrameResults and stamps that normal force on each one. Moments and shear stay zero. The shear query returns two zero vectors, and stresses return zero vectors for the requested station count. I clamp that count with Math.Max(0, …) so a negative count does not throw. The no-argument stress overload asks for two stations.

For reactions I use nodal equilibrium and avoid keeping a separate reaction array. At a node that has a support, the reaction is minus the sum over incident bars of q times (other end − this node), all taken at solved positions. A node with no support gets a zero vector, which I check through GetSupportFromNodeIndex. The per-DofType overload returns the X, Y or Z component when dof < DofType.XX and 0 for rotations, matching the translational half of what the relax side does. I loop over all elements and cast each to FdBar. That holds because springs now turn into FdBar as well, and the spring surface controller refuses to build a force density element.

Form finding changes element directions, so coordinate systems built from the undeformed line vector would be wrong. ElementCoordSystems uses LinearElementEndIndex and returns null for anything that is not a line element. Otherwise it builds both end planes with Element1D.CreateDefualtCoords from the amplified displaced end points, along the solved direction, the same way the relax results treat bars. The dynamic quantities have no meaning here. Acceleration and velocity give the origin point, force gives a zero vector and mass gives 0. MomentInNode is a zero vector. NodeCoordinateSystem is EmuPlane.Unset. NodeDisplacement(INode) passes on to the index-based overload.

Two related spots need fixing too. The relax RecomputeElementForces should give empty frame results to any non-beam element and stop leaving unknown types unchanged. Its comment should then say so. In the force density solver, CreateFreeForceMatrix sizes its free columns as nodes minus a.Support.Count. That is only right when each support sits on exactly one distinct node. I size it by the count of the prescribed-node set b, which matches the nodes that the loop actually skips.

Tests should pin down the normal force example of q = 2 and length 3 giving 6, with the value appearing on every station. At a free node the reaction must be zero. For a simple supported net, the per-DofType components must agree with the vector and rotations must give 0. The stress and shear arrays need the right lengths, including a zero station count. The coordinate planes should follow the solved direction, and non-line elements should give null.